In a multi-user session, hiding or showing a component by key should reach the other users, and so should undo, redo and "show all". Only the presenter's changes should be shared. A non-presenter's keys must not change anyone else's view.

Right now SetInstanceVisibility in NetworkedHideShowBehaviour always calls SetInstanceVisibilityServerRpc on the NetworkedBehaviourManager, whoever the caller is. That has not mattered so far, because the hide-show manager ignores its session and undo flags. I am about to make Hide, Show, ShowAll and the undo action notify the listener. Once I do, every user's local change, and every undo or redo, would be sent to the server. The others would then overwrite the presenter's state instead of copying it. So I am gating the RPC on NetworkClientMain.Instance.IsPresenter inside the listener. That way every call site gets the rule, and the manager does not need to know about networking.

The session test should check two things. The presenter's hide, show, undo and show-all reach Ann's hidden list. A non-presenter's keys still do nothing for the others.